When a medication or a care plan is edited on the device before the device has learned its server id, the tests never check that the server still has exactly one row for it. An edit like that could land as a second copy. Saving a copy of a stopped medication and then finishing with Done also has no check that the original row stays stopped and separate. The tests should pin both cases down, so duplicate or overwritten server rows are caught before they reach real patient records.

The medication-edit test currently waits until the server's "medikation" table has a row whose medikament is "Ibuprofen 600 mg", and then it stops. That check passes even if the edit went up as a new row next to the one it was uploaded as. The edit happens before the device has its server id, so a duplicate is exactly the failure I'd expect. I want to assert that only one row's medikament starts with "Ibuprofen", which means the edit changed the original row. The care-plan test has the same gap. It waits for a "pflegeplanung" row with schlussevaluation "Ziel erreicht" and kernproblem1 "Schmerzen", so I'll also require that exactly one row has kernproblem1 "Schmerzen".

The copy test for the stopped Metformin currently checks two Metformin 500 mg rows and that id 301 keeps a non-empty stop_datum. It checks this only before the form is saved. The risky moment is tapping "button: Done": a save could overwrite row 301 and clear its stop date, or collapse the two rows into one. So the test should tap Done, wait until "(MedicationListPage)" renders, re-read the rows, and repeat both assertions. That pins down that the saved copy is a row of its own and the original stays stopped.

I'm reading the store synchronously right after the existing Until calls succeed. That is probably fine, because those waits already prove the upload arrived. For the copy test I rely on waiting for the list page, which probably means the save has been flushed, but it's worth a look if the check flakes. No production code changes here. If these assertions fail, the fix belongs in the sync or save path, not in the tests.